The coding service cannot create its field API objects on a platform without a COM registry. Both GetAskiaFieldApiLib and the CodingCommand factory look up fixed CLSIDs in the registry, so activation fails before any handler can run. The service should create these objects the same way on such a platform, so that the handlers and their tests work against the field API.

Today both factory methods call Type.GetTypeFromCLSID with a hard-coded GUID and then pass the result to Activator.CreateInstance. The field API object uses C8C590E4-… and the coding command uses E4415997-…. The comment says that depends on the COM server being registered for the process's bitness. On a platform with no COM registry that lookup cannot work. The classes live in the assembly that defines AskiaFieldApi and CodingCommand. So I plan to keep the same CLSIDs and scan that assembly's types with Array.Find, matching type.GUID. The rest of each method stays as it is: the settings assignments and the casts. Hard-coding a concrete class name would also work, but matching on the GUID keeps the identity the code already relies on. One edge case: if no type carries the GUID, Array.Find returns null and Activator.CreateInstance throws, which is close to the old failure. I need to rewrite the first comment, since it still talks about registration.

The using ILogWriter directive looks unused here, and the service file drops it too, so I'll remove it. A test should pin down that the handlers work end to end against the factory-built API: Login returns eNO_ERROR, and GetCCAVersion reports the AskiaFieldApi assembly version.